In the options menu's back handler, the resolution-picking code keeps its list index in a local variable named `sss`, which says nothing about what it holds. I want the name to say it is an index into the screen-resolution list, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The local `sss` takes the saved "CW4_screen_value" from PlayerPrefs, multiplies it by 12 and rounds it up with Mathf.Ceil. It is then cast to int and used to index `scr_text`, both to print the chosen resolution and to pass its x and y to Screen.SetResolution in fullscreen. The name hides all of this. The comment just above the code explains the scaling, but the variable itself gives a reader no clue. This is a pure rename to `scr_index`, which fits the existing `scr_` prefix of `scr_text`. I am not reworking the float-then-cast pattern or adding bounds checks. That would change behaviour, and this is meant to be a readability fix only.

The variable is local, so every use is inside this block. I will rename all of them together so none is left pointing at the old name. No other files change alongside this, and nothing elsewhere can depend on this local. A test only needs to confirm that the same slider value still leads to the same SetResolution arguments.